When a shop card flips to show its back and then turns to face front again, its last rotation step can overshoot zero. The angle wraps to about 360 and the card spins on instead of coming to rest. Each turn back should stop cleanly at 0 degrees, facing front.

Both turn-back loops in the coroutine run while `transform.eulerAngles.y > 1` and subtract a fixed `flipAmount` each frame. `eulerAngles` reads back in the range 0 to 360. So when the remaining angle is smaller than `flipAmount`, the subtraction goes below zero and reads back near 360. That still passes the `> 1` test, so the card keeps turning and does not settle facing front when it should. Rounding the stop condition or normalising the angle afterwards would only hide the wrap. Clamping the step to `Mathf.Min(flipAmount, transform.eulerAngles.y)` stops the final step exactly at 0, and the loop then exits. I'll update the comment to say this.

The same loop shape appears twice, for the back-side turn and the return to the front, so both need the clamp. One edge case is left: a full step that lands between 0 and 1 still ends the loop there. A test should click a shop button so the card flips, wait a few seconds of game time, and check that the front is active and `eulerAngles.y` reads 0.